The contour renderer has two faults. It fails when asked to draw empty contours and no analytical model is available. It also decides whether to draw deformed (3D) points by checking the wrong value array. The renderer should skip a missing model cleanly and only deform points when the displacement data lines up with the points.

RenderEmptyContours passes its analyticalModel straight to AnalyticalModelRenderer.CreateMesh along with Model and Settings. Nothing checks for null first, so a call without a model reaches mesh creation and probably throws. The simplest fix is to return early when the model is null. Nothing should be drawn in that case anyway, and guarding here keeps CreateMesh unchanged for its other callers. I'm not sure whether callers ever pass null on purpose, so I'll check them.

In the point-building method, is3D compares element.Points.Length with element.PointValues.Length. The deformer works from displacements, though, so the length that matters is element.DisplacementValues.Length. An element can have contour values for every point but missing or shorter displacements. In that case the current check passes and the loop would probably index past the end of the displacement data. Switching the check to DisplacementValues fixes this, and the comment should change to match. Tests should cover three cases: a null model renders nothing without throwing; mismatched displacement lengths keep Z at 0 even when PointValues match; and matching displacements with deforming enabled give 3D points.